The test for the add-in's start and stop through Connect checks far more than starting and stopping. Besides the explorer's THRU toolbar and menu entries, the compose ribbon's Send THRU and the closing of the remoting channel on disconnection, it also asserts form publishing with the product's version, the options dialog page, and that the Send THRU toolbar button opens a THRU message inspector. A failure in any of those reads as a startup failure. The test should cover only startup and disconnection, and its summary should say just that.

AddinStartsThroughConnectAndStopsOnDisconnection creates an application, starts an AddinHost, pumps the message loop with DoEvents, then checks the toolbar, the Help menu entry "Thru. Outlook Help" and the SendThru ribbon id, and finally counts registered channels before host.Quit(). In between it does several unrelated things. It adds "IPM.Note.THRU Message" and "IPM.Note.Edit THRU Message" items to the Drafts folder and compares their FormDescription.Version with Product.Version. It opens the options dialog and expects the titles to be exactly "THRU". It executes the "Send THRU" button and expects one inspector showing the THRU message class. To support that last check it subscribes to app.InspectorShown and collects message classes in a list. The summary lists all of these, so its title no longer matches what it tests.

I want the test to be about Connect and disconnection only. So I drop the Drafts, options dialog and Send THRU blocks, the shown list and its InspectorShown handler, and cut the summary down to the startup and disconnection sentence. Executing Send THRU also leaves an open inspector in the application before Quit. Removing that step means the channel count and the disconnection check run against a state that only startup produced. The channel-counting and Quit part stays as it is.

Deleting these checks loses coverage of form versions, the options page and the Send THRU action. Those behaviours probably deserve their own focused tests. I still need to check whether other tests already cover them, because nothing else changes with this. The summary also carried a remark that the add-in's remoting names stay taken for the life of the process. I am cutting it with the rest, so I should confirm that the one-start-per-process constraint is still documented somewhere if other tests depend on it. After the edit, the test should still pin down the explorer toolbar, the Help menu entry, the SendThru ribbon id and the channel cleanup on disconnection.